After saving a custom profile with mono audio and reopening it in the profile dialog, choosing a different audio compressor goes wrong: the mono channel setting is not reliably kept. Reopened profiles should keep their channel choice when the user changes the audio compressor.

In FFConversionSettings, the `audioCodec` field is declared as a plain String with no initial value. A settings object whose profile never assigns it therefore holds Nothing rather than an empty string. The handler in the profile dialog that reacts to changes in `cboProfileAudioCompressors` probably reads or compares that value. With Nothing it likely either throws or takes the wrong branch, and that may reset `rbtnMonoProfiles`. I could guard every place that reads `audioCodec`, but defaulting the field to "" fixes it once, at the source. That covers every later reader as well. The neighbouring string fields, such as `audioCodecName`, still default to Nothing and probably need a look too.

The test extends the existing save-as case. Before saving it checks the mono radio button. Afterwards it disposes the dialog and reopens the saved Holiday.xml, then asserts that mono is still checked. It then selects the compressor at index 1, confirms that the text reads "MP3", and asserts that mono is still checked.